The viewer window base class no longer compiles against the updated shared libraries. The scan-state enum has renamed members, the collapsible splitter's 3D border setting no longer accepts a border style, and viewer types now live in separate namespaces. The class must build again, and live mode must still switch on whenever a scan is not idle.

Right now the base viewer window sits in the LASLife.Viewer namespace. It sets the gallery splitter's BorderStyle3D to Border3DStyle.Flat. It decides LiveModeOn by comparing the hardware scan state with BRABETIX.EScanState.E_READY, so live mode is on for every state except that one. The libraries this class uses have moved on. The scan-state members now use the eScan prefix, as in eScanIdle, eScanSeries and eScanContinuous, which other viewer and screener code is also switching to. BorderStyle3D now looks like a boolean. Some needed types also come from GUISubject. I plan to move this class into LASLife.ViewerWindow and add using directives for LASLife.Viewer and GUISubject so its old dependencies still resolve.

The live-mode rule stays the same in spirit. E_READY meant idle, so I map it to eScanIdle and keep the negation. Single, Series and Continuous scans should all still count as live. Passing false for the splitter means no 3D border, which matches the old flat look, though I still need to check the splitter's new semantics. Since the namespace is changing, every reference to this base class in derived viewer windows probably needs a look too. A test should confirm that LiveModeOn is false only for eScanIdle and true for each of the other scan states.